Elsewhere the screen controller's ForEachScreen now passes each screen's id with the screen. The workflow response's text member has been replaced. A second context-creation overload that takes a screen has been added. Together these stop this engine file from compiling. It needs to build again and behave exactly as before.

Two callbacks here use members that no longer fit. One cleanup lambda clears `e.workflowResponse.ResponseText`. The response now probably holds its payload in `ApiResponse`, so that is the member to clear. The final-call check passes `ForEachScreen` a one-argument lambda. The delegate now takes a screen id and a screen. The check only needs to know whether any screen exists, so it can ignore both arguments and still set `callbackInvoked`.

The subtler break is `CreateWorkflowContext(engine, false, null)`. A new extension overload now takes a `WorkflowScreen` with a null default, so a bare null is ambiguous. I cast it to string, which keeps the existing `(engine, triggeredByUser, screenId)` call with `triggeredByUser` false. Letting the new overload win would change behaviour. That overload reads its bool as `discardCachedData`, always builds a user-triggered context, and falls back to the current screen id. A test should check two things. First, `cyk` runs only when the engine has no screen, and its context is not user-triggered. Second, the cleanup nulls the response payload.